Several spots in the player manager and nearby gameplay scripts carry clutter that adds nothing: locals assigned and returned or passed straight on, an unused coroutine handle, an oddly named copy of the save JSON, casts and delegate wrappers the compiler does not need, and a null-check ternary that returns the same thing either way. The clutter makes the save, slot, timer and reset code harder to read and review. I want it tidied with no change in behaviour: same files written, same values returned, same timers shown.

In `PlayerManager`, `SavePlayer()` stores the coroutine from `StartCoroutine` in a local nobody reads. `SavePlayer(string json)` copies `json` into `jsonAAA` only to encrypt it. The machine-visit code copies `machineId` into `id` before `AddMachineResets`. The slot-ratio method casts `time` to float even though the left operand is already a float. The reset-time loop casts `machines` to `IEnumerable`. I can drop each of these directly, and `AES.Encrypt` still receives the same string. The same tidying fits the other scripts: temporaries returned at once in `TimerBehaviour`, `EggContent`, `ContentData` and `CanvasUtility`, the `(string)` cast on `Enum.GetName`, the `new System.Action(...)` wrapper in `PopupBuyLimitedOffer`, and a `.ToString()` on `Util.FormatTime`, which probably already returns a string.

The slot getter needs care. `(!(x != null)) ? null : x` is only redundant if the slot element type does not overload `!=`. If it were a Unity object, a destroyed one would compare equal to null, and the ternary would be doing real work. The element has a `time` field compared with `DateTime.Now`, so it is probably a plain data class, but I need to confirm that before returning the element directly. I also need to confirm that `JsonData` still enumerates as `JsonData` items without the cast, and that `BuyConsumable` takes an `Action` the lambda converts to.

I don't want broader changes, like rewriting the division or the loop, because the goal is zero behavioural drift. Tests should pin down that a save writes the same encrypted file, that an out-of-range slot index returns null, that the time ratio is unchanged, and that the reset-seconds lookup returns the same value.